The method that returns a copy of the RequestUrl values uses locals named num and num2, so a reader has to work out that one is the source offset and the other is the copy length. Give them meaningful names so the method is easier to read and maintain, with no change in behaviour.

The method takes the shared _VALUES array, creates a new RequestUrl array of the same length, and uses Array.Copy to fill it from offset 0, so callers get a copy and cannot change the shared array. Its locals are num for the start offset and num2 for the length, which is assigned inline inside the array-creation expression. The logic is correct. The only issue is readability, and other files are getting the same treatment, so I want this one to match.

I am renaming num to start and num2 to length, which mirrors the srcOffset/length naming in the SEARCH_MODE copy. I am keeping the inline assignment and the redundant array/array2 aliases rather than restructuring the method, because the goal is naming only and the risk should stay at zero. The copy's semantics do not change: offset 0, the full length, and a fresh array on every call. A test should confirm that the returned array equals _VALUES element by element and that mutating it does not affect a later call.